The package-query cmdlets (Get-SystemMode and the one listing installed packages by system mode) have two problems. They create PowerShell instances and never dispose them. When the nested Find-Package or Get-Package call fails, they emit the error collection as ordinary pipeline output, not as errors. Callers should get real PowerShell errors they can catch, redirect and check with $?. Repeated calls should not leak runspace resources.

Right now each cmdlet in this file calls PowerShell.Create() into a local variable. It builds a Find-Package or Get-Package command and invokes it. If ps.HadErrors is true it calls WriteObject(ps.Streams.Error) and returns. The instance is never disposed, so every call leaves a runspace behind until finalization. Also, WriteObject of a PSDataCollection<ErrorRecord> sends the errors down the success pipeline. A script calling Get-SystemMode gets ErrorRecord objects mixed with what it expects as data, and $? and -ErrorAction never see them. The second cmdlet invokes the same instance a second time, and that path also writes its errors with WriteObject.

I'll declare the instances with a using declaration so they are disposed at method exit, including on the early returns. In each error branch I'll loop over ps.Streams.Error and call WriteError for each record. I'm using WriteError and not ThrowTerminatingError because the current behaviour just returns, and a non-terminating error keeps that flow while still reporting it properly. The other cmdlets change in a different way, switching to WriteObject(...ToList()) so they no longer hand back the live collection. I'm leaving those alone. Tests should check that a failing nested command shows up in the error stream and not in the output, that $? is false, and that the success path returns the same objects as before.